The sales-comparison aggregation still casts values that already have the right type, such as PrezzoTotaleE before adding it to the yearly totals. These casts clutter the code and hide the real types of the fields. The code should read cleanly, with no change in results.

Right now the code adds PrezzoTotaleE and PrezzoTotaleEPrec to PrezzoTotaleEAnnoCorrente and PrezzoTotaleEAnnoPrecedente, and casts each one to decimal on the way. Each comes from a ternary that gives 0 when there is no result, and otherwise gives the projected PrezzoTotaleE. Dropping the cast is only correct if that ternary already produces a decimal. I expect it does, because the literal 0 is converted to match the type of result.PrezzoTotaleE. I still need to check the projection's type. If it turns out to be nullable or double, the compiler will reject the bare addition, which at least makes any mistake visible.

The same cleanup goes into the related top-items queries, which have redundant int and short casts on Omaggio and SegnoFatturato. I'm removing only casts, not rewriting the arithmetic, so SQL translation and the values returned should stay the same. A test should confirm that the monthly current-year and previous-year totals are unchanged, including months that have no rows and fall back to 0.